Calibration handling has three defects. For waveguide lines, the cutoff frequency and the dielectric value are passed to the wrong parameters, so each one gets the other's value. The THRU 1-2 quad assurance check sees the wrong ports, because subset B's transmission port selection is used as if it were a calibration port mask. SOLR assurance reports only the port 2 result, so a failure on port 1 is hidden. All three should give correct results, and a SOLR check should fail if either port fails.

In the waveguide branch, the code calls WaveGuideDataIn twice. One call sends RefP.WaveGuideParams.Dielectric under CUTOFF_FREQUENCY and the other sends CutOffFrequency under DIELECTRIC. The values are simply crossed. After that, adjustWGFreq rewrites iFreqL in place from those parameters, so the swap probably corrupts the adjusted frequency list as well. The fix is to pair each parameter with its own field. Nothing else in that branch needs to change.

For THRU_12_Q, CalPort.Mask takes TwoPortCalSubSet[B].PortSelection directly and is then cast to CalPortBit for Perform_12TAssurance_quad. The port selection uses transmission-port numbering, not the cal-port bit layout. I plan to pass it through BaseCal.ConvertTransmissionPortToCalPort before the cast. I still need to confirm that this helper accepts that type and returns something that casts cleanly to ushort. The existing comment about subset B still holds.

For SOLR, the second Perform1PAssurance call overwrites status, and the current comment even says so. I will keep the port 1 result and replace it only when port 2 returns ASSURANCE_FAILED. That way a failure on either port is reported. I am choosing this over combining the two statuses in general because it leaves port 1's status as it is unless port 2 fails outright. One edge case to note: if port 2 returns some other non-success status, port 1's status still wins. The calTransmission case in the other file has the same overwrite pattern and is fixed there in a slightly different way, by keeping the first non-success status. Tests should check that both waveguide parameters reach their matching slots, that the mask THRU_12_Q passes is the converted one, and that SOLR reports ASSURANCE_FAILED when only port 1 fails, when only port 2 fails, and when both fail.